While an appointment is being dragged with the mouse in the scheduler, the keyboard still acts as if nothing were happening. Pressing Tab mid-drag moves the selection to the next appointment, and the other bound keys run their view commands too. This disturbs the drag the user is in the middle of. While a mouse interaction such as a drag is in progress, keys should do nothing, or should be handled by whatever that interaction wants. Once the drop happens, Tab and the other keys should work as before.

Right now IsInputKey sets KeyboardHandler.InnerView to the active view and asks KeyboardHandler.GetKeyHandler whether the key has a command. OnKeyDown does the same setup and then passes every unhandled key to the IKeyboardHandlerService. Neither method looks at MouseHandler.State. During a drag the handler state is an AppointmentInternalDragAndDropMouseHandlerState, yet Tab still reaches the NormalKeyboardHandler and selects the next appointment. Nothing in the control lets a mouse state claim the keyboard.

The mouse handler state already exposes CreateKeyboardHandler, so I'll use it. Both methods will ask the current state for a handler first. In IsInputKey, I'll check the state's handler when there is one and fall back to KeyboardHandler otherwise. In OnKeyDown, if the state returns a handler, the key goes only to that handler's HandleKey, and e.Handled is set only when HandleKey returns true. Then the method returns without calling the service. I could special-case the drag state by type, but that would tie the control to one state, while CreateKeyboardHandler lets any state opt in. I'll keep setting InnerView before the state check so the normal path behaves as it does today. It's probably worth checking that the drag state's keyboard handler binds nothing, so that Tab comes back unhandled during the drag.

In the test, I'll attach a DragDropBehavior and press the mouse down on the first appointment's box in the day view. Then I'll move it 20 pixels down and assert that the state is the drag state. During the drag, Tab must return unhandled and leave the selection on the first appointment. After mouse-up, Tab must be handled again. That pins down both halves: keys are blocked during the drag and restored after the drop. I'll also update the class summary comment to mention the mouse-state takeover.